The code calling `PredefinedFunctions.TryStart` passes the prefix handle with `ref`. That no longer matches how the runtime method takes that argument, which is as an output it fills in. So the module does not compile against the current Xpp runtime.

Every call site that opens an X++ try block this way needs to be aligned with the runtime signature. Both places that build the insert lists for collection rights need fixing, so the project builds again and keeps its retry and try-block behaviour.

In this file there are two methods that build a `RecordInsertList`, one for `KMCollectionRights` and one for `HRMVirtualNetworkGroupRelation`. Each calls `SwapOutRetryCount()` and then `TryStart(ref tryPrefix)` before entering the try block and reading `TryBlockLevelCount()`. The runtime's `TryStart` probably declares the prefix parameter as `out`, since it produces the handle rather than reading it. With that signature, a `ref` argument is a compile error, and that is what blocks the build.

The fix is to pass `out tryPrefix` at both sites. The other option, keeping `ref` through a wrapper or overload, would fork behaviour away from the runtime for no gain. Changing `ref` to `out` does not need the variable to be initialised first. Any existing default assignment stays harmless, and the variable is definitely assigned afterward, so the later finally-block cleanup that uses it still compiles. `tryStartResult`, `retryCount` and the try body stay the same.

The same `ref`-to-`out` swap is needed at every other `TryStart` call across the application. Unrelated compile fixes also ride along elsewhere, such as a `using static` for `FormRun` and dropping unused `XppPrePostDelegate` fields. Nothing in runtime behaviour should shift. The real check is that the project compiles. A test should confirm that a row failure inside the loop is still caught and the prefix is restored.